The landscape landing page and at least one other page each keep their own copy of a resource-lookup helper, and the landscape page is still tied to a XAML file. Pages should rely on one shared page base instead of per-page copies and XAML loading.

Right now LandingLandscapePage carries a XamlFilePath attribute for Pages/LandingLandscapePage.xaml, and its constructor only calls InitializeComponent. It also has a private FindResource that checks the page's own Resources with TryGetValue and then falls back to the Application.Current.Resources indexer, which throws when the key is missing. Another page has an almost identical copy of that helper. I am removing the constructor, the attribute, the helper and the now unused VellaTix.Sdk.XF.Common import. A common base page will handle construction: its constructor sets up ContentPageActions and resolves dependencies from the page's scope.

Once FindResource is gone, I need to check every call to it in both pages, probably inside CreateItemTemplate and the grid builder. Each one must find the same resource some other way. I also have to decide whether a missing key should still throw. The base page's GetFontImageSource returns an empty FontImageSource instead, so the two lookups would behave differently. With InitializeComponent gone, nothing loads XAML here any more, so I still need to confirm that the page's content is set in code somewhere. A test should build the page without any XAML, check that its item template produces cells with themed values, and fix what happens when a resource key is missing.